The Invoke-ReadProjectRouteFilter cmdlet, and many sibling Invoke-* cmdlets in the NSX Policy SDK, take their "Invoke" verb from the wrong PowerShell verb group. Invoke is a lifecycle verb, so the declarations should reference it there. The module should build cleanly and keep the same cmdlet names.

The cmdlet attribute on InvokeReadProjectRouteFilter currently names its verb as VerbsCommon.Invoke. In PowerShell's verb classes, Invoke is, as far as I know, a member of VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve and breaks the build, or at least puts the verb in the wrong group. The fix is to point at VerbsLifecycle.Invoke. That constant holds the string "Invoke", so the exported command name Invoke-ReadProjectRouteFilter stays the same. A plain "Invoke" literal would also work, but using the standard verb constants matches how the rest of the attributes are written.

SupportsShouldProcess, ConfirmImpact.High, the OutputType of ProjectRouteFilter and the base class OpenApiInvokeCmdlet2<PolicyConnectivityApi> all stay as they are. The same mistake appears across many Invoke-* cmdlets in the Infra, GlobalInfra and Api namespaces, including the traceflow, segment, NAT rule, route map and VPC subnet cmdlets. I should search the whole project for any remaining VerbsCommon.Invoke and fix each one. A test should check that the module loads and that each affected cmdlet is still found under its Invoke-* name, with the verb reported as Invoke.